The wrapper marshalling and equality helpers are full of casts that do nothing: pointers are cast to the type they already have, and objects are cast to an interface they already satisfy. This makes the code harder to read and review. Strip the noise without changing behaviour.

In the managed-to-native conversion for INode, and its siblings for MtlBase, Animatable, Mtl, ReferenceTarget, ReferenceMaker, FPInterface and Noncopyable, each branch wraps its result in a pointer cast before storing it into a void* local. The method then casts that local back to the concrete pointer on return. A typed native pointer converts to void* implicitly, so the inner casts add nothing. The result of __ConvertToUnmanagedRawImplemented probably already is void*. The explicit Autodesk.Max.IImplementable casts on managed, and on other in the Equals overloads, look like upcasts: both are probably already typed so that Implementation is reachable. I'll compile to confirm.

I keep the final cast on return, since that one is needed. I keep the IUnmanagedContainer casts, which do real work and can throw on a wrong Implementation. The Noncopyable comment about the IImplementable cast throwing will probably need a second look once that cast is gone. Tests should show that both branches still return the same native pointer, and that Equals still compares native addresses, including when other is null.